The SimpleDataChart tests build their fixtures in a way that no longer matches how the data, log book and review windows set up the chart. The project is created with no profile, the chart is initialised with a null profile, and the isotope is built from a raw atomic number and decimal mass. The tests should set the chart up the way the real windows do, with a real configuration and profile, so that they exercise realistic behaviour.

Right now the test class builds `Cu63` with `new Isotope(29, 63m)`. `MakeProject` calls `new Project(null)`, and `MakeChart` passes `null` as the profile to `InitControl`. The class doc comment says the chart is set up the way the windows do it, and a null profile contradicts that. I want a real profile. Getting one through `ProfileManager.New()` probably depends on the system configuration being loaded. `LADRlibSystem.ReadConfiguration()` likely resolves files relative to the current directory, so I first set the working directory to `AppDomain.CurrentDomain.BaseDirectory`. I only read the configuration when `SystemConfig` is still null, because other test classes in the same run may already have loaded it. The profile becomes a per-instance field created in the constructor, which means `MakeProject` and `MakeChart` stop being static. Projects then come from `ProjectManager.New(WorkingProfile)` rather than the bare constructor, so they get whatever defaults the manager applies. The isotope uses the `ElementSymbol.Cu` constructor, which reads more clearly than the bare number 29.

Elsewhere, the chart's `RequestRedraw` becomes public, and the edit-action enum values are renamed to `LaserTimeAdded` and `LaserTimeEdited`. Any tests that reference the old names need a look. The existing tests should keep pinning down the same chart behaviour, now with a non-null profile.